Every DAL connection gets the generic SQLServer database type, so nothing says which database a connection is for. The two archive DAL objects set up here should say they target the archive database. That way the DAL can tell archive connections apart from the main and ERP databases.

Right now both oMyArchiveDAL and oMyArchiveSelectDAL are created with TypeOfDB set to DAL.DatabaseType.SQLServer, then Company_ID 1 and TEST_UseCommitFromOutside. The first one calls ConnectToDB and throws with ErrorMessage on failure. That value names an engine, not a purpose, so the DAL cannot tell this connection from any other. The enum now has purpose-specific members: BBDB for the program's own database, ERPDB for customer ERP connections, and ArchiveDB. I switch both archive objects to ArchiveDB and leave the rest of their setup untouched.

I keep these two as ArchiveDB rather than BBDB, even though the archive may live on the same server. The point of the change is that ConnectToDB can pick the right connection per purpose. I still need to check how ConnectToDB treats ArchiveDB and that nothing still compares TypeOfDB against SQLServer. A test should confirm both archive objects connect to the archive database and that a failed connect still throws ErrorMessage.